Deleting a day from the visit calendar the host opens does not cancel that day's visit the way the prescription screen would. The visit should be marked cancelled by the user, and its prescription-side rows handled too, including the "js" table the host does not yet name.

The host's MainForm partial keeps the table-name fields the prescription-side code reads: JYTABLE, JITABLE, SYTABLE, CHTABLE, JCTABLE, JNTABLE and KBTABLE, plus JITEM. Calendar() currently builds only the patient list beside the calendar. I am changing it to open frmPrescriptions, so a day delete runs through the prescription screen's cancel path. That path probably looks up a "js" table by month suffix, the way it does for the other tables. The host has no field for it, so the lookup would come back empty or fail. I am adding JSTABLE = "js" next to the others, with the same bare base name. I am not hard-coding the name inside the cancel routine, because every other table name comes from these host fields and the screen may rename them per month.

The test builds js202703 and its siblings with LIKE, loads chart P3C005 and deletes day 12 from the calendar. It should pin that jr_dc and jr_dcuser read "1|cal1" on day 12, and that day 10 keeps jr_dc "0". Whether the screen sets JSTABLE by month the same way it sets the others still needs a look.